The sync engine's data-gathering step no longer lines up with the shift-summary and product-image helpers it depends on. Those calls use old names and argument shapes, so the partial class does not build. It should build again and keep loading shift summaries and product images as it does today.

In this step of SenkronMotoru, the code loads the shifts (including Kasa) and then gathers two things. First, per-shift summaries through VardiyaOzetleriAsync(ctx, ids, ct). Second, product images through GorselleriGetirAsync(ctx, productIds, alt, turUstu, ct). The neighbouring partial files are being reworked, including the table snapshot, the waiter notification and the order-status builder, and the helpers this code calls have probably been reshaped along with them. I'll confirm where they are now defined. The fix is to point at the current helpers and not to keep old wrappers around. The summary reader is OzetleriOku and takes the id list before the context. The image loader is GorselVerileriniYukleAsync with the same arguments as before.

The argument order is the main trap. If ctx and the id list are passed in the old order to OzetleriOku, the code simply won't compile. The image call keeps alt and turUstu unchanged, so its filtering should stay as it is. Nothing else in this method has to move: urunIdleri and the recipe query stay as they are. A test should check two things for a known set of shifts and products: every shift gets its summary, and images come back only within the requested bounds.